Everywhere the site's time zone offset, `Site.CommonDescriptor.Location.TimeZoneOffset`, is used to shift timestamps, it carries an explicit cast to double. Those casts now add nothing and clutter the time-conversion code. This happens in the summary report's start/stop and interval dates, the timestamp-conflict message, the report's local start/stop, the sensor history commission-date filter and the live-data chart points. The offset should be used directly wherever it is passed to an hour shift. Every converted timestamp must come out exactly as it does today, including the direction of the shift.

Right now the summary report takes the first package timestamp, truncates it to the date, and subtracts the site offset to get a UTC `start`. `stop` is the end of that day minus one second, shifted the same way. After scanning, `MaxSampleDate`, `MinIntervalDate` and `MaxIntervalDate` are moved back to local time by adding the offset. The conflict message formats a UTC timestamp plus the offset as "yyyy-MM-dd HH:mm:ss". Every one of these sites wraps `TimeZoneOffset` in `(double)` before `AddHours`.

That cast appears at each call site rather than once, which is why I want to drop it. Since the same offset is used unchanged across several files, I am removing the cast wherever it appears instead of hiding it behind a helper. Those files are the report's `LocalStart`/`LocalStop`, the commission-date filter on sensor history, and the live chart's `DataPointDate`. A helper would be a new abstraction for what is only a type-noise cleanup. For this to compile, the property's type probably has to convert implicitly to double. I still need to check its declaration, because a decimal offset would not convert implicitly and the build would fail.

The signs must not change. Converting local to UTC multiplies by -1.0. Converting UTC to local adds the offset as it is. The nullable `?.AddHours` calls still leave null dates null. If the property holds fractional offsets such as half-hour zones, passing it straight through keeps that precision. The `(double)` cast on `liveDataValueScaled` is unrelated and stays.

A test should pin down that the output is unchanged. With offset +2, a local 12:00 start becomes 10:00. With offset -5, it becomes 17:00. A commission date of 10:00 at +2 filters from 08:00. The summary's start and stop bracket the package's local day. The conflict message shows the local time. Checking a non-integer offset, if the type allows one, would confirm no rounding creeps in.